Within the cheque data-access code, the cancellation-warning branches call an unqualified `Log.Warning`. That name probably resolves to the wrong `Log` type, or is ambiguous, and the calls should explicitly use Serilog's logger. A failed send during cancellation should then be reliably recorded as a Serilog warning.

In the SendUnsent failure path, the code checks `connection?.cancellationToken.IsCancellationRequested != false`. That is true when the connection is null or the token is cancelled. In that case it calls `Log.Warning(q, "")`. Otherwise it hands the failure to `WebErrorLog.Instance.StartLog`. Either way, `ret.AddReturnedValue` then runs. The bare `Log` identifier is the problem. Another `Log` type is probably in scope in this namespace, or was just brought in, so the call either won't compile or binds to something other than Serilog. I qualify it as `Serilog.Log.Warning`. That is narrower than removing or aliasing a using directive, which could change how other `Log` references in the file resolve.

The companion cheque file has the same pattern, with `?? true` in place of `!= false`, and needs the same qualification. Other unqualified `Log.` calls in this namespace probably need a look as well. The condition logic and the WebErrorLog branch stay unchanged. A test should check that with a cancelled token, or with a null connection, the warning reaches Serilog and WebErrorLog is not called.